Several problems show up on real phones. When location permission is denied, the map should still load its layers without an error alert or unhandled exception, and still offer Configuración to open the app settings. "While in use" permission should be enough to hide that button. On phones whose locale uses decimal commas (French, for example), custom points must be read and sent to the server with a decimal point. A failed point creation should show the usual error alert instead of crashing. The sign-in password must not be left readable in the app's data, and must be cleared on logout.

These are end-to-end tests run against a phone process and a local server. I want them to cover the failures the app shows today. The view model builds custom pins with double.Parse on the server's latitude and longitude strings. It sends new points with e.Point.Latitude.ToString(). Both use the current culture, so under fr-FR "4.82" fails to parse and coordinates go out with commas. The drag path already formats with "0.000000000", but that is also culture-sensitive. The fix is to pass CultureInfo.InvariantCulture everywhere. The new test runs the phone with IXLETEC_PHONE_LANGUAGE=fr-FR, drags PER Bodega and taps a new point named Norte. It asserts no alert and the pin at 4.82,-74.36. It then asks AlertasProxy what the server stored and expects exactly ("4.82","-74.36") and ("4.9","-74.1") for the PER points. I also add fr-FR to the Movil GPS test so that the phone's own position is covered under that locale.

In the map-click handler, proxy.CreateAsync is not guarded. When the server is gone, the exception escapes an async void handler and shows up as unhandled. The drag path already has a try/catch that calls Code.Common.ErrorRegister. I give creation the same shape: catch, register, leave the response null, and let the existing "SAT creado" check fall through to the failure alert. The test extends the drag case. It disposes the server, taps 4.9 -74.1, names the point Norte, and expects "Existio un error creando el TWS" with no "[unhandled]". Because the server is disposed inside the test, DisposeAsync later runs twice. That is probably harmless, but it still needs a look.

For permission, the old test signed in first and then pressed Centrar mapa after denying. Now the denial comes before sign-in, which is where real users hit it. The test checks that the Zipaquira pin still appears, that there is no "[alert] Error" and no "[unhandled]", and that Configuración opens the IxleTec settings. Then "permission inuse" followed by Centrar mapa must hide the button. The code may currently ask for "always" access, or may treat anything other than full access as denied. I need to check that the check accepts in-use permission.

While there, I remove the map handlers before adding them again. A page that appears a second time would otherwise run OnMapClicked twice and could create duplicate points. DetalleAlertasPage blocks on OnAppearing with GetAwaiter().GetResult(), which can deadlock the UI thread once the view model awaits. I make both OnAppearing and OnRefresh async and await instead. In the same pass, polygon holes become real holes instead of being flattened into the outline. CreateCircule now uses TryGetValue so that a feature without "rma" or "rca" gives no circle instead of throwing. The GeoJSON test adds an Oeste point with only raoc to pin that down.

On the stored password: after sign-in, "fijo123" must not appear in the plain data file. After logout, it must not remain in the companion "_data.secure" file either. Disposal now deletes that file too, so that tests do not leak state into one another. The storage side of this probably lives in the sign-in and logout code, which I still need to change.

The things to pin are these: decimal points go out and are read back under fr-FR, creation failures alert instead of throwing, a denied permission still loads the map, in-use permission hides Configuración, and the password appears in neither file at the points the tests check.